In the Twiller app canvas controller, several local variables have misspelled names. In the profile detail display, the follow and follower count strings are called `flowStr` and `flowerStr`. In the DM reply handling, the loop variable is `trigerWord` and the fallback reply is `replayAbsolutelyMessage`. The misspellings make the code harder to read and search. "flow" and "flower" in particular look like unrelated concepts. I'd like these locals spelled correctly so the code reads clearly. Behavior must stay exactly the same, and nothing outside these local names should change.

When a profile is shown, the controller builds the follow and follower text by dividing by 1000 and appending "k" when a count is above 1000. It puts the two results in `flowStr` and `flowerStr` and passes them to `LoadManager.Instance.OnText` with the "TwillerFollowFollower" key. In the DM send path, it iterates each reply's `TriggerWordList` with a variable named `trigerWord` and checks `inputStr.Contains(...)` along with a nonzero length. If no trigger matches, it falls back to `ReplyAbsolutelyDM`, which it holds in `replayAbsolutelyMessage`. All of these names are misspellings of follow, follower, trigger and reply. They read badly, and "flower" is actively misleading next to a variable about followers.

The fix is a purely local rename: `followStr`, `followerStr`, `triggerWord` and `replyAbsolutelyMessage`. Each is declared and used only inside one method body, so no other file depends on them and a rename is complete within these blocks. I have to update every use alongside the declaration. That includes both the `Contains` call and the `Length` check for the trigger word, and all three property accesses in the coroutine call for the fallback reply.

The surrounding code has other misspellings that I am deliberately leaving alone. These are the `ReplayDelayTime` member and `AcctiveTargetDMTalk` on the scene controller. They are members of other types, probably also referenced in serialized data or other scripts. Renaming them would widen the change beyond this file and could break serialized fields, so they are out of scope here. The same applies to the "TwillerFollowFollower" text key, which has to match localization data.

There are no edge cases in logic, because the expressions are untouched. The 1000 threshold and the "k" suffix stay the same, as do the `triggerWord.Length > 0` guard and the `isReply` fallback. The main risk is a missed reference leaving a compile error, so a compile is the primary check. A behavioral test could still pin the output text for counts on both sides of 1000. It could also check that a matching trigger word starts the reply coroutine, and that a non-matching input uses the absolute reply.